The pattern generators in PatternSet hard-code a row width of 8 when they enumerate board columns. If the board size differs from 8, the horizontal patterns come out too short or run off the board. The column range should follow the board's actual size.

HorizontalPoints(r) builds a row pattern by looping c from 0 while c < 8. The edge-style pattern fills row 0 the same way, with a LatticePoint at (1, 1) before it and one at (1, 6) after it. Both loops assume an 8-wide board. Board already exposes Board.size, so I can bound both loops with it and keep the patterns tied to the real board width.

The fixed interior points at (1, 1) and (1, 6) are a separate question. They only make sense on a board wide enough to have column 6. I am leaving them as they are here, but the board-size assumption should be recorded, and other pattern builders in this class probably need the same check for literal 8s. A test should confirm that HorizontalPoints returns Board.size points, covering columns 0 through Board.size - 1, and that the edge pattern holds Board.size + 2 points.